The shape-fill tests in RasterTests don't test what their case names say. Several cases call outline-style or wrong-shape methods: "ellipse" draws a rectangle, "closed curve" a polygon, "pie" an arc. The path stress test also goes through a draw-named call, which no longer matches the surface's fill methods. Each case should fill the shape it is named for, so the red-inside and white-outside pixel checks cover the real fill path for every shape.

The parameterised test picks a call by shape name, then checks that one interior point is near red and one exterior point near white. Only "rectangle" and "polygon" call a fill method. The others use DrawShapeRect, DrawShapePolygon, DrawShapeArcInts, DrawShapeRectFStroke and DrawShapePath. For "ellipse" that means a rectangle is rendered, so the case proves nothing about ellipses even if it passes. The surface's naming is being brought into line elsewhere: the PathData summary now refers to FillShapePath, and a DrawingSurface comment now pairs with DrawPieFloats. So the test probably has to follow that naming as well.

I'll point each case at the fill it names: FillShapeEllipse, FillShapeClosedCurve, FillShapePieInts, FillShapeRoundedRectF, and FillShapePath for the default triangle. I'll keep the same geometry and the same pixel assertions, so the expected inside and outside points stay valid. The pie is 0 to 90 degrees over a 20,20,60,60 box. Its inside point must fall within that quarter wedge, so I should check the case data still puts inX, inY there. The same goes for the round rectangle's 15-radius corners and the closed curve's bulge.

The stress test builds a path with large alternating LineTo coordinates. It only needs to assert that FillShapePath throws nothing. I still need to check that no other tests or callers use the draw-named shape methods under their old meaning.